The parameter of WidgetContainer.UpdateStatus is misspelled "statues", both in the signature and in its XML doc comment. A similar typo, "_filtedAccessLevelGroups", sits in the cardholder access-level-group dialog. These spellings confuse readers and IntelliSense, and they should read as the proper words without any change in behaviour.

WidgetContainer.UpdateStatus takes an array of DataObjects.Hardware.Status called "statues". It passes that array to every widget's UpdateStatus and returns true if any widget returned true. The "<param>" tag in its doc comment uses the same misspelling. So this is a plain typo cleanup. I'm renaming it to "statuses" in three places: the signature, the doc tag, and the call inside the loop. Because all three change together, the param tag still matches the parameter and there's no documentation warning. The loop logic stays the same.

One edge case matters. In C#, callers can pass arguments by name. Any call written as UpdateStatus(statues: ...) would stop compiling, so I still need to search the solution for that usage. Positional callers are unaffected. In the same pass I'm fixing the access-level-group dialog field _filtedAccessLevelGroups to _filteredAccessLevelGroups. It's a private field, so the rename stays inside that component. No new test is needed beyond a successful build and the existing widget refresh behaviour still passing.